Converting a project file from the command line (bigprint -cl infile outfile) does not work as it does in the window. The output should be the project's saved crop with its saved ink-saving mode applied, so batch users get the same result they set up interactively.

Today the -cl path loads the settings and then calls Loaded.LoadImageDo with no main window. Restoring a project reaches code that assumes the window exists. The settings restore calls MainForm.MainFormS.UpdateGridMenuChecks. Setting the ink-saver mode calls UpdateInkSaverMenuChecks. ReprocessBitmap refreshes MainFormS.myDispArea. All of these probably throw on a null MainFormS. The restore also reads Loaded.Processed, which the window's constructor sets as a 1x1 bitmap.

Building a hidden window just for batch use would pull in the whole UI. It is lighter to guard those three menu and display calls with a null check, and to give the command-line path the same 1x1 start bitmap before loading. That way the crop and ink-saver state still get applied and only the UI updates are skipped.

The project-file builder now lives in the window tests. I'll move it to a shared Images.Project so both tests use one fixture. The new test runs -cl on that file and answers the dialog the restore raises. It then checks two things. The output must be 200×150, the saved crop. The pixel at 140,100 lies inside the red block after the 10,20 crop offset, and it must come out as the lightened colour 245,212,212. That proves Lighten more was applied.